Station entries picked from the map come as one run-together string such as "臺北市臺北轉運站", with no '&' between area and station. The parser then finds no area and station, so the search cannot use the pick. Both forms should parse the same way.

Today `ParseStationArea` splits the text on '&'. With exactly two parts it gives { area: station }; anything else gives an empty dictionary. The map picker now yields "臺北市臺北轉運站", so its pick never parses. The test's expected entry changes to that form too. I cannot add a separator to names that already come run together, so I read the area as ending at its first 市 or 縣. I take that rule only when there is no '&' at all. Text with one '&' keeps its current meaning.

Edge cases: the split needs a 市 or 縣 that is not the first character and not the last one, so neither side is empty. A bare "臺北市" or text with neither character still gives nothing. When the text is null, `parts[0]` is empty, so the search finds nothing and `text.Length` is never read. A station name that has 市 before the real area would split wrong. I should check whether any real names do that. Tests should pin the run-together split, the unchanged '&' form, a bare area, a leading 市, and null input.